The generated list helpers check a VariantArg's kind against a different enum in each file: VarKind.Object, VariantArg.VariantKind.ManagedRef, VariantArg.TypeKind.Object, VarKind.Pointer_INTERNALUSE, NFType.NetObject, and others. The same three kinds (managed object, Python list, Python sequence) appear under many names. This makes the wrappers hard to read and keep consistent, and any one of them can drift from what the native side actually sends. All generated list helpers should compare argument kinds against one shared set of names. Their behaviour for object, list and sequence arguments should stay the same.

In this file, three places read a VariantArg's Kind and branch on it. SqInplaceConcat and the slice-assignment routine compare Kind against VarKind.Object to decide how to unwrap the source. If it matches, the handle target is taken as-is. Otherwise the target is an ISiApiStruct wrapper, and its Target is used. ToProtoList branches on VarKind.Object, VarKind.List and VarKind.Sequence. It casts to the list type, builds from a Python list, or builds from a Python sequence, and it throws NotSupportedException for anything else.

The problem is that every sibling helper does the same check against a differently named enum. One uses VariantArg.VariantKind.ManagedRef/PyList/PySequence. Another uses VariantArg.TypeKind. Another uses VarKind.Pointer_INTERNALUSE in two places and WrpGen.Interop.VarKind.Pointer in another. Another uses NFType.NetObject. The names don't match, and it is unclear that they even mean the same numeric values. I want a single VariantKind with Obj, List and Sequence, used the same way everywhere.

Here that means swapping VarKind.Object for VariantKind.Obj in both unwrap expressions and in ToProtoList, and VarKind.List and VarKind.Sequence for VariantKind.List and VariantKind.Sequence. I keep the int cast because this file compares against an int Kind. Some sibling files compare without a cast, and that is fine to keep per file. I could leave the old enums and add aliases. That would keep the spread of names, though, which is the thing I'm trying to remove. The error branch, the self-concat doubling, and the negative-step reverse logic stay exactly as they are.

The cost is that the numeric values of VariantKind.Obj, List and Sequence have to match what the native caller writes into Kind. I still need to check the definition against the values VarKind.Object, List and Sequence had. Otherwise object arguments would silently fall into the struct-unwrap path and fail the cast. Every other generated helper must move in step, and the old enums should probably go once nothing references them. Tests should pass a managed list, a Python list and a tuple into ToProtoList and into the concat and slice paths. They should cover x += x and a reversed self-slice, and check that an unsupported kind still throws.